When the pinned-item list is compared against a freshly built source, the comparison throws a NullReferenceException. This happens if an existing entry has extension data but the matching new entry has none. Such a mismatch should count as "different" so the list gets refreshed, rather than crashing.

The loop walks `s` and `newSource` index by index and returns false at the first difference. It compares `displayName` and `id`, and then, only when `s[i].extensionObject` is non-null, it compares `isPin` and `isDydamicPin` against `newSource[i].extensionObject`. The guard only checks the old side. If the new item has lost its `extensionObject`, reading `newSource[i].extensionObject.isPin` dereferences null. The loop also indexes `newSource[i]` up to `s.Count`, so I assume the counts are checked to match before this point; that still needs a look.

The fix is to treat "old has an extension object, new has none" as a mismatch and return false inside the same condition. I'm not rewriting this as a full null-aware equality helper. The reverse case, where old is null and new is non-null, is currently treated as equal, and I'm leaving that as it is. A test should build two lists that match except that a new entry's `extensionObject` is null, and check that the method returns false without throwing.